In the paging method, the local that holds the result table is named `_DataTable`. The leading underscore and Pascal casing make it look like a field, so readers stumble over it. It should get an ordinary local-variable name. Behaviour must not change.

The method adds an `@RowCount` output parameter and runs `ExecuteDataSet`. It keeps `Tables[0]` in a local called `_DataTable`, reads `@RowCount` into `rowCount` after the call, and returns the table. That local's name clashes with the usual conventions. An underscore prefix normally marks a private field, and Pascal case looks like a type or property, so someone scanning the method may think it touches instance state. I'm renaming it to `dt`, which matches the short name for a DataTable local. I considered a longer name like `resultTable`, but the scope is only a few lines, so `dt` reads fine.

Only the declaration and the `return` use the name, so those are the only two places to change. The order stays the same: `rowCount` is still read after `ExecuteDataSet`, as the comment requires. The `CrmCustomException` handling is untouched. No test needs new assertions. Existing tests that check the returned rows and `rowCount` should pass unchanged.